The net total in the selected-vouchers grid is wrong. Ordinary invoice rows that have a document number never add their GrandTotal to the total. Only Tax_DrCr rows on edited invoices do. Every invoice row should count, and Tax_DrCr rows should count only when edited invoices are selected.

In the branch for rows whose DocumentNo is not empty, the code adds GrandTotal to txtNetTotal only when PartyName equals "Tax_DrCr" and rbEditedInvoices is checked. So a regular invoice row never contributes, and the net total leaves out most of what it should sum. The comment above the condition describes the Tax_DrCr case, but the test applies it as the only path instead of as an exception. The intended rule is that invoice rows always count and Tax_DrCr rows count only on edited invoices. Written as a boolean, that is "PartyName is not Tax_DrCr, or rbEditedInvoices is checked". I'm inverting the test along those lines rather than adding a separate branch, because both cases feed the same accumulation line, and I'm updating the comment to match.

A test should cover three cases. With edited invoices off, a normal invoice row is summed and a Tax_DrCr row is skipped. With edited invoices on, both kinds are summed. Rows with an empty DocumentNo still go through the earlier branch and are unaffected. The GrandTotal conversion still uses Convert.ToDouble on the cell text, so a blank GrandTotal on a row that is now included would probably throw. That needs a look.